The shared extension helpers lack several small conveniences, so callers keep writing the same boilerplate inline. I want to compare a rotation directly against Euler angles. I want to fetch a component from an object, optionally falling back to its parents, and get null when there is none. I want to unparent an object while keeping its world position, and to add vectors, including a 2D vector plus a 3D one. I also want a readable way to ask whether a sequence is empty. This keeps gameplay and GUI code shorter and consistent.

The helpers class already has a quaternion `Approximately` overload that compares two rotations. Euler support is just a thin overload that converts with `Quaternion.Euler`, so the tolerance stays whatever the existing comparison uses. For components, Unity's own `TryGetComponent` uses an out parameter. An extension that takes only an optional bool has a different signature, so a call with no arguments resolves to mine. It tries `GetComponent<T>` first and only climbs with `GetComponentInParent<T>` when `inParents` is set. Because `T` is unconstrained, the null check is a plain reference comparison. The editor's "fake null" behaviour for missing components probably deserves a look, in case an invalid object slips through there.

`Detach` just sets `transform.parent` to null. That property setter keeps the world position, which is what I want, so I don't need `SetParent` with explicit flags. For the 2D-plus-3D `Add`, x and y are summed and z is taken from the other vector, since a `Vector2` has no z of its own. The `Vector3` version is simply the + operator written as a method, for chaining.

For emptiness, I could write `!Any()`, but that needs LINQ and reads as a double negative. Instead I pull a single element from the enumerator inside a `using` block. That way it stops after one step on lazy sequences and still disposes the enumerator.

Tests should pin down several things:
- `None` on empty, non-empty and lazy sequences.
- The z value of the mixed `Add`.
- `TryGetComponent` returns null when only a parent has the component and `inParents` is false, and finds it when the flag is true.
- `Detach` leaves world position unchanged.
- The Euler overload agrees with the quaternion comparison.